The method that reads the QR field order from ModuleProperties.Instance.QrCodeDescriptionString uses the meaningless local names str1, str2, str3 and s01. That makes the parsing of the "Name*True|Name*False" format hard to follow and risky to edit. Rename the locals so the code reads as what it does, with parsing, ordering and checked flags left exactly as they are.

Right now the method takes the description string, splits it on '|' into entries, and splits each entry on '*'. It keeps an entry only when there are exactly two parts, uses the first part to pick a QrSettingsCheckedListBoxItem in the switch, and sets IsChecked from whether the second part is exactly "True". The comments already explain the format, but the code under them says str1, str2, str3 and s01, so a reader has to map each name back to its role. I'm renaming them to descriptionString, entries, entry and parts. That tracks the comments' own wording ("entry", "parts"), which I prefer to inventing new terms. The diagnostics output code is getting the same kind of cleanup (str0 becomes json, str becomes currentOutput), so the naming stays consistent.

This is a pure rename. The split characters, the Length == 2 check, the switch cases and the "True" comparison all stay the same, and so do edge cases like an entry with a missing or extra '*' being dropped. Any existing test that parses "Brand*True|Price*False" into Brand checked followed by Price unchecked should still pass unchanged.